The posture-file loader is cluttered with casts that do nothing. The header counts `m_TotalPostures` and `m_TotalFeatures` are parsed as int and then cast to int again. The Mu and Sigma values are parsed as double and then cast to double again. This noise makes the parsing harder to read and suggests a type conversion that isn't happening. Please tidy it up with no change in behaviour.

The loader reads the header with int.Parse into value. It then assigns (int)value to m_TotalPostures and m_TotalFeatures. For each posture it parses Mu and Sigma entries with double.Parse into dvalue and stores (double)dvalue. Each cast converts a value to the type it already has, so it compiles to nothing. It still makes a reader wonder whether value is secretly a long or whether the matrices hold floats. Dropping the casts keeps every assignment identical at runtime and removes that doubt. The implicit conversions C# allows here are identity conversions, so there is no overflow or precision edge case to worry about.

I am not touching the parsing itself, meaning the IndexOf offsets, the ed_pos += 8 skip and the per-row ed_pos += 1. That would be a behavioural change, and it belongs in its own task. The same kind of cast appears in the features code, where (double)0 is compared against SegN. I am cleaning that up alongside this, since 0 converts implicitly in the comparison. No new test is needed. Existing loading tests, if any, should still pass unchanged, and the values read for the posture count, feature count, Mu and Sigma should stay the same.